Enabling or disabling a constraint on an Oracle table fails. The generated ALTER TABLE statement names the schema owner where the table should go, so Oracle rejects it. Dropping a primary key also fails, because it is treated like a unique key and dropped by its column list. Both operations should produce valid statements and work from the tool.

Right now the toggle code builds "ALTER TABLE {0} {1} CONSTRAINT {2}" with Owner as the first argument. The statement becomes "ALTER TABLE SCHEMA DISABLE CONSTRAINT X", which names a schema instead of a table, so the table part is just wrong. The fix is to pass Table.FullName, which probably gives the owner-qualified table name. The same broken format exists in another Oracle constraint class, which uses this.Owner, so I change both to keep them consistent. The Enabled branch stays inverted on purpose: a click flips the state.

GetDropIndexSql falls back to the base implementation for duplicates. Every other key is dropped with "UNIQUE (cols)". That is wrong for a primary key. Oracle has DROP PRIMARY KEY, which needs no column list, so I return that before the column handling when IsPrimary is set. This also skips loading the columns for that case. I keep the duplicate check first so duplicate primary indexes still take the base path, and I update the summary to match. A test should check the exact SQL for enable, disable, primary-key drop and unique-key drop against a qualified table name.